When an appointment is loaded from XML that has no ConfirmationDate element, its visual style is never recomputed. The appointment keeps a style that ignores the status and type just read. Loaded appointments should always show the style matching their loaded state.

In the XML load routine, Status and type are written straight into fields such as m_eStatus. That avoids the property setters, so Style is not rebuilt at that point. The comment there says the ConfirmationDate setter rebuilds it later, but only when that element exists. Without a ConfirmationDate node nothing calls AppointmentStyle.GetStyle, and Style stays stale. That is probably the default or whatever it held before the load.

The simplest fix is an else branch on the ConfirmationDate check that assigns Style = AppointmentStyle.GetStyle(this). When the element is present, the setter already rebuilds the style, so calling it again there would be redundant. Routing status through its property setter instead would rebuild the style before later fields are read, and the result could still be wrong. I also need to update the comment near Status so it no longer claims the rebuild is conditional.

One thing to check: fields read after ConfirmationDate, such as CreationDate, might affect GetStyle. If so, the rebuild happens too early in either branch. A test should load XML with a non-default status and no ConfirmationDate, then assert that Style equals GetStyle for that appointment.